The app only runs on one developer's machine. Every screen loads its background and button images from absolute paths under a personal user folder, so on any other machine the first screen fails to load. The main menu also has wrong details: its title bar reads "ImagesInCommonControls" rather than "Main Form", the edit-media button shares its control name with the add-media button, and the edit-user button never gets its image alignment. Other screens show the same leftover title. I want images found next to the application, correct window titles, and distinct button names.

Right now MainForm_Load sets the window caption and size, then loads backgroundtile.jpg and each button image with Image.FromFile from an absolute path in a personal Documents folder. Each of the six button blocks then repeats a form-wide tail: AutoScale settings, Font, this.Name = "ImagesInCommonControls", this.Text = "ImagesInCommonControls", and ResumeLayout(false). Because the Text assignment runs last, the caption set at the top is overwritten and the menu ends up titled "ImagesInCommonControls". The same tail closes the Load handlers of the other screens, and EditMediaForm also sets its opening caption to "Add New Media" even though it edits media.

The image problem comes from the hard-coded paths. On any machine without that exact folder layout, FromFile throws inside the Load handler and the form never appears. I'll resolve images against AppDomain.CurrentDomain.BaseDirectory plus an images subfolder. That directory is where the executable lives, so it stays the same whatever working directory the app is started from, which a bare relative path would not guarantee. I'm choosing this over embedded resources because it keeps the existing FromFile calls and only changes where the files come from. The concatenation adds "/images/..." to BaseDirectory, which probably already ends with a separator. Windows accepts the doubled or mixed separators, so I'll accept that rather than rewrite every call. The sources currently live in different places (the project root, an images folder, "Misc Images", a Pictures folder), so 22.jpg, PowerBall2.jpg, backgroundtile.jpg and citp_apr_2008_grey_background4.jpg all have to end up in one images folder next to the executable. How the build copies them there still needs a look.

For the titles, the simplest fix is to delete the trailing this.Text assignment from every repeated block, in this file and in the other forms. Each form's own caption near the top then stands. I'm leaving the repeated Font, Name and AutoScale lines alone. They are redundant, but removing them is a broader cleanup that changes nothing visible, so the doc comment on MainForm_Load only needs to stop saying that the title is overwritten. In EditMediaForm the opening caption becomes "Edit Media".

Two slips inside the button blocks also need fixing. The edit-user block sets ImageAlign on btnAddNewUser, so btnEditUser never gets MiddleLeft; it should target btnEditUser. btnEditMedia.Name is "btnAddNewMedia", the same as btnAddMedia, so looking up a control by name finds only one of them. It becomes "btnEditMedia". The other names stay unchanged, including the odd casing of "btnCheckINMedia" and "btnCheckOUTMedia", since anything that looks buttons up by name depends on them.

One edge case is that a missing image still throws out of Load. This work doesn't change that; it only makes the expected location portable. Also, the images are still held open by the bitmaps while the forms are alive, as before.

Tests should drive navigation through the real forms. Show MainForm, find each button through Controls by its name, click it, and assert that the expected screen type opens with the expected title, a non-null BackgroundImage, and the menu hidden. That covers the distinct names, the captions and the image loading together. A second set should check that each screen's Cancel or "Return to Main" button brings back a MainForm. Because these tests show real windows and share whatever tracks the current screen, they should run without parallelization.